When the skill-ready indicator is triggered more than once before it is hidden, earlier indicator instances are left behind and keep showing on the skill counter. Hiding should clear the indicator completely. At most one indicator should exist at a time, so the display stays correct and nothing builds up.

Right now, each time this method runs it loads the skill_ready prefab from Resources, instantiates a new copy and stores it in skillReadyAnimation. The copy is parented under skillCounter with unit scale. The old value of the field is simply overwritten. The existing comment already admits that HideSkillReady destroys only the latest instance. So any earlier copy becomes an orphaned GameObject that nothing refers to. It stays visible under the counter and is never cleaned up.

The simplest fix is to destroy any existing skillReadyAnimation just before instantiating the new one, and to update the comment. I could instead reuse the existing instance when it is non-null. However, that could skip restarting the animation, and it would change the method's behaviour more than replacing does. Unity's overloaded null check also covers an instance that was already destroyed elsewhere. A test should call this method twice and then HideSkillReady, and check that no skill_ready children remain under skillCounter.